At startup nothing loads the web service token types that the plugin catalog publishes. A token type that cannot load only fails later, when a service first asks for it. The start should load every published web service token type up front and stop if one fails to load, so broken plugins surface right away.

This class already hands out a ServiceToken and converts tokens to and from strings, but nothing walks the catalog's web service token entries ahead of time. Each IWebServiceTokenDescriptor only turns into a real type when something happens to need it. I want one static entry point that takes an ICatalogService. It builds a CatalogAddress on the PluginCatalog schema, filtered by WebServiceTokenProvider's token item type name, then creates the descriptors and calls CreateCorrespondingType on each one.

I pass false to CreateCorrespondingType on the assumption that it makes a load failure throw instead of being swallowed, so the start stops. That flag's meaning still needs a check against the descriptor. I take a snapshot of the descriptors with ToArray before the loop, so lazy enumeration and creation don't interleave. The startup path that should call this still needs to be wired in. A test should check that a catalog with one unloadable token type makes this call throw.